Several EP test screen view models do not identify themselves as screen elements. Examples are the linearity test setup, the eccentricity results and the repeatability setup and execution. Screen workflow code cannot treat them uniformly with other screen elements. They should be recognised as screen elements so the screen machinery can host and handle them consistently.

LinearityTestSetupViewModel derives only from HubValidableModel and declares nothing about being part of a screen. Its siblings are in the same position: EccentricityTestResultsViewModel, RepeatabilityTestSetupViewModel and RepeatabilityExecutionViewModel, which implements only IRestartableScreenElement. Whatever in the workflow looks for IScreenElement therefore probably skips them. I am adding IScreenElement to the linearity setup's base list and importing NorreRo.Engine.Workflow.Screen, where the interface lives. I prefer this to a new base class because these models already share HubValidableModel and only need the marker. I still need to check whether IScreenElement declares members that HubValidableModel does not already supply.

The sibling view models get the same treatment, and a few related files change alongside. Those include new constructors on the repeatability and eccentricity indication view models that take their query and command wiring by reading id. A test should confirm that the linearity setup view model is an IScreenElement and that the screen host picks it up like the other elements.